When a customer search returns an empty array instead of null, the customer view treats it as a hit. It then fails when it tries to select the first customer. An empty search should behave like a search with no results: clear the paging and report that nothing was found.

Right now, after `dataService.searchCustomers(customerSearch)` returns, the view only checks for null. Any non-null array goes down the success path. That path loops over the results, adds them to `CustomerList`, sets `SelectedIndex = 0` and assigns `SelectedCustomer = CustomerList[0]`. The comment there even admits it assumes a non-null result holds at least one row. If the service hands back a zero-length array, that indexing probably throws, or at best leaves the view in a half-populated state, and the user never gets the "nothing found" handling from the else branch.

The simplest fix is to widen the condition to also require `Length > 0`. Then empty results fall into the existing else branch, which sets `HavePage = false`, `MAX_PAGE = 0` and `PageSelected = 1`. I prefer this to guarding only the `CustomerList[0]` line, because an empty page should reset paging, not just skip the selection. Both comments need rewording to match. A test should check that an empty array leaves `HavePage` false, `MAX_PAGE` 0 and `PageSelected` 1 without throwing, and that a one-row result still selects that customer.